The placement-planning code for carts and rail planks is hard to read because its local names say the opposite of what the values hold. In the cart branch, the variable named like a position actually holds how far the aim is from a rail segment, and the one-letter out value is the distance along the track. In the plank branch, the boolean from the plank rule does not mean what its name suggests. I want these names to match their meaning and the small redundancies tidied, with no change to placement behaviour or to the Polish messages players see.

Right now the cart branch loops over `state.Rails` and calls `Nearest` on each segment with the aimed point. The return value goes into a local called `position`, and the out parameter goes into `d`. Yet the surrounding comment and the logic make clear that the return value is the thing compared against `best` (which starts at 0.8), so it is a gap from the track. The out value is what becomes `distance`, the distance along the track. Calling a gap `position` is exactly backwards, so I rename them to `gap` and `along`. The selection rule stays the same: only a result below 0.8 qualifies, the smallest wins, and its out value becomes `plan.Distance`.

The plank branch has a similar problem. `RailPlankRules.TryPlan` hands back a plank and a boolean, and when that boolean is true the floor check is skipped, the one that calls `Floor` and compares the height against 0.8. Naming it `existing` reads as "a plank already exists here", which clashes with the failure message about a duplicate plank. The skip makes more sense if the flag means the planned plank snapped onto something that already supports it. So I call it `snapped`. I should still confirm that the out parameter's name and doc inside `RailPlankRules` agree. The refusal messages, including "Limit 128 desek" and the duplicate text, stay as they are.

I also remove the explicit `(V3?)null` cast in the conditional that builds `startEnd3`. Without the cast, the compiler has to type the conditional from its target `V3?`. That is fine with target-typed conditionals or if `End` already returns `V3?`. I need to check the project's language version, or the return type of `End`, before relying on it. Otherwise I keep the cast. I considered a deeper restructuring of the nearest-segment search into a helper, but this pass is only about naming. The sibling cleanups in other files are of the same kind: redundant qualifiers dropped, the `center` tangent in the cart-step loop renamed to `tangent`, and comments turned into English.

Nothing outside these locals needs to change, since they never escape the method. A test should pin down that behaviour is identical. With several segments, the cart snaps to the one whose `Nearest` result is smallest and below 0.8, and `plan.Distance` equals that segment's out value. No segment under 0.8 gives the "only on rails" reason. For planks, a true flag bypasses the floor check and a false one still enforces it.